After buying an item in the purchase window, the gems, money and tap rewards are granted after a short delay. If the player selects another item during that delay, they get the newly selected item's rewards instead of what they bought. The grant should match the item actually purchased.

Right now the purchase handler converts the item's gem cost to cash straight away. It then schedules a DOVirtual.DelayedCall of 1.35 s that reads purchaseItem._purchaseItem.Gem, Monay and tap inside the closure. The closure reads the shared selection only when it fires. So any click that changes purchaseItem._purchaseItem within that window redirects the grant. The existing comment even admits this. The simplest fix is to copy the three values into locals at purchase time and have the closure use those. I could hold a reference to the item object instead, but copying the plain values avoids depending on whether that object is later reused or mutated. The BigInteger cast on Monay stays at the grant call.

The comment above the delayed call has to say the rewards are now fixed at purchase. A test should buy an item, then click a different item such as GemPack, wait past 1.35 s, and assert the gem total didn't change. The test helper for finding objects probably needs a way to pick among same-named children so the click reaches the right item.